In the device editor's CANopen safety object dictionary, SRDO directions come out reversed: SRDOs configured as receive show up as transmit, and the reverse. Also, updating SRDO objects can fail when a safety parameter has no linked object. Directions should match the device configuration, and updates should complete reliably.

When the direction bitfield is read, each of the 32 bits in a block maps to an SRDO index at SRDO_BASE_IDX + n*32 + i. Today a set bit gives InformationDirection.TX and a clear bit gives RX. That is the wrong polarity, so every entry in dtSRDODirection is inverted. The fix is to swap the two branches of the ternary: a set bit means RX. I prefer this to negating the bit, because the meaning stays easy to read. Anything downstream that may have compensated for the inversion still needs a look.

In the SRDO update, setSOToReset is built from the values of _dtObjectRelatedSafetyParameters, and some of those values are probably null. A null in the set would then reach the reset loop and cause trouble there. I would rather drop the single null entry once, right after building the set, than guard every use. A test should pin down the mapping for both bit values and check that the update runs when a null value is present.